In the plugin test setup, the API base address is assigned from the started server's Uri by concatenating it with an empty string. The value is right, but the intent is hidden. Please make the conversion to a string explicit so the setup reads clearly.

The test fixture builds PluginServer.Server listening on 127.0.0.1 port 0, starts it, and wraps the first entry of m_App.Urls in a Uri. It then assigns PlugInUtility.ApiHttpServer as server + "". That is string concatenation, which calls ToString() on the Uri anyway. The result is the same, but the trick hides what is meant. The same Uri's Authority is used right after to rewrite UrlDownLoadICon and UrlDownLoadPic, so the setup should be plain to read.

Calling server.ToString() says the same thing directly. I keep the Uri round trip rather than assigning m_App.Urls.First() straight to ApiHttpServer. Uri formatting may normalize the string, for example by adding a trailing slash, and that is probably what later code expects. Since the value should not change at all, the existing plugin tests that depend on ApiHttpServer are the check. No new test is needed and nothing else has to change.